Enabling a Tor hidden service for a proxy host does not produce a working onion site. With TorBond, the hidden service is registered under a name that differs from the host's TorBond service name, which the other proxy host endpoints use, so the two can drift apart. The stored hidden-service port is ignored. Nginx is never told about the onion address, so requests Tor forwards with that address as Host don't reach the host's server block. Enabling, disabling and regenerating should keep TorBond, the database row and the nginx config consistent.

Today the enable, disable and regenerate endpoints in TorController pass only the proxy host id to ITorService. When TorBond is present, TorService builds its own service name, "host_{id}", and registers it with a fixed 80 to 80 forward. The proxy host endpoints, though, identify a host's TorBond service by its TorServiceName. So one host can end up with two unrelated TorBond entries, and removing one leaves the other behind. TorHiddenServicePort is stored on the row but never reaches TorService.

The second gap is nginx. The HTTP server block's server_name lists only DomainNames. Tor delivers hidden-service traffic with the onion address as Host, so that traffic never matches the host's block. The controller also never regenerates or reloads nginx after changing the hidden service, so even a correct config would not take effect.

I'll widen the three ITorService methods to take a serviceName, and a port where one is needed, with port defaulting to 80. TorService then forwards both to SetTorBondHiddenServiceAsync instead of deriving "host_{id}". I could have TorService look up the row itself, but the controller already has the loaded ProxyHost, and keeping database access out of the Tor layer is simpler. A small ServiceName helper returns TorServiceName. When that is null, it generates one with ITorBondService.GenerateServiceName from the first domain and assigns it through ??=. The assignment happens before SaveChangesAsync, so the generated name is persisted with the row and reused next time. An empty DomainNames list yields an empty string input. Probably GenerateServiceName copes with that, but it needs a look. The port comes from TorHiddenServicePort, falling back to 80 when null.

For nginx, the controller gets INginxConfigService injected. After each successful save it rewrites the host's config, tests it and reloads. I reload the host with AsNoTracking and include AccessList and Locations so the generator sees the saved onion address and everything else it renders. NginxConfigService appends TorOnionAddress to server_name and filters out the null with OfType<string>. After a disable clears the address, the rewrite therefore drops it rather than printing an empty token. Regenerate goes through the same rewrite, so the old address is replaced.

Ordering matters. As before, the Tor call comes first and the row is written only after it returns. The nginx step runs after the save, so a failure in test or reload surfaces as an error while the row already reflects the new state. That seems better than leaving nginx out of step silently, but the existing catch blocks still need a look for how they report it. Any other implementations or mocks of ITorService must be updated for the new signatures. The interface still declares a nullable return, while TorService returns a non-null string.

Tests should pin down several things. The serviceName passed to TorService is the stored TorServiceName. A host with a null name gets one generated and saved. The port is TorHiddenServicePort, or 80 when unset. Enable, disable and regenerate each call generate, test and reload on the nginx service. On the config side, server_name contains the onion address when one is set and contains only the domains when it is null.